The SSH error-reason enumeration used when throwing SshException is hard to read. Its type name and its "protocol error" member have opaque names, so code that raises or classifies errors, such as the key-exchange handler's "Unexpected packet received." and unsupported group-size failures, says nothing about why it failed. The type and that member should have descriptive names throughout the codebase. The same error kinds must still be reported, so a reader can tell from the code that these are packet-parsing or protocol errors.

In this key-exchange handler, four checks throw `SshException(true, laxeo.pdysz, ...)`: an unknown request packet type, a requested group size the group store cannot satisfy (`selectedSize == 0` or `aqjoa` fails), and an init packet that does not match `KexDhGexInit` or `KexDhInit`. The session's `qabkm` formatter maps `pdysz` to "Protocol error. {0}". So this member is the protocol/parse failure reason, but nothing in its name says so, and neither does `laxeo`.

I'm renaming the enum to `SshProblem` and that member to `PacketParseError`. I'm doing it project-wide and not just adding an alias, because the enum is used everywhere: the session, channel state checks, the packet writer's length limit, and algorithm negotiation. I'm leaving other members such as `andnk` and `bfkcq` alone for now. Their meaning is clear from the `qabkm` formats, "Key exchange failed." and "Disconnecting.", so they could be named later. Here I only swap the type and member names. The messages, the `true` first argument and the conditions stay exactly as they are.

The cast `(SshProblem)reasonCode` in the disconnect path must keep the same numeric values, so I rename members without reordering them. Every other file that references the enum needs updating too, or the build breaks. The compiler will find any I miss. A test should check that a key-exchange request with an unsupported size range throws SshException with the `PacketParseError` reason and the message listing min, preferred and max sizes. Another should check that a wrong init packet type reports the same reason with "Unexpected packet received.".